The USB disk helper code is hard to read because many local variables have vague or misleading names. The partition loop uses `mangementObject` (misspelled) and `o1`, the PnP query object is called `utils`, and in the MD5 helpers the byte count still to read is called `git`. Some methods also copy a result into a temporary variable only to return or assign it on the next line. The code should read clearly to the next maintainer, with names that say what each value holds and no throwaway temporaries. Behaviour, logging and return values must stay exactly as they are.

In UsbUtils the disk enumeration walks each non-fixed drive's related `Win32_DiskPartition` objects, then each partition's `Win32_LogicalDisk` objects. The loop variables are `mangementObject` and `o1`, which hide what they are. I'll rename them `partition` and `logicalDisk` so the two-level WMI walk reads naturally. Every use has to follow: the `Properties` read for the serial and the `Name` used to fill `ExternalDiskInfo`. The `ManagementObjectSearcher` over `Win32_PnPEntity` is called `utils`, which sounds like a helper class, so it becomes `searcher`.

There are also needless temporaries. Two methods build an array into `diskInfoArray` or `array` and return it on the next line. I'll return `ToArray()` directly. In the serial completion step a ternary goes into `sb` and is then assigned to `externalDiskInfo.SerialNumber`. Assigning the ternary directly keeps the same order: the PnP entity serial wins when it is not blank, otherwise the existing value stays. The following `IsNullOrWhiteSpace` fallback check still reads the field after the assignment, so nothing moves. I'm not touching the WMI queries, the media-type filter, the log messages or the nested `foreach` structure. Reshaping the loops into LINQ would also be cleaner, but it mixes a rename with logic changes. It is also harder to review, so I'm leaving the loops as they are.

The same clean-up applies nearby. In Md5Utils, `git` in both read loops becomes `remaining`, since it is `endIndex - curSize`. The nullable comparison `remaining <= buffer.Length && remaining.HasValue` stays as it is, so the partial-read size behaves the same when `endIndex` is null. In LocalConfigUtils, `connectionModel` is really a `ConfigModel`, so it becomes `configModel`. MyQueryCancelAutoPlay carries fully qualified names for types in its own namespace. Those can become the short names without changing the COM Guid or attributes.

None of this should change behaviour, so the existing tests for these paths should pass unchanged. Where tests exist I'd check that the ranged MD5 results stay identical on a file whose end falls mid-buffer. For the USB path, the serial priority needs a test: the PnP serial, then the logical-disk serial, then the short PnP id. A compile with no errors confirms no leftover references to the old names.